The TypOperacjiMagazynowej member names are inconsistent and hard to read. Some use underscores, like Rejestruj_Stan_Pozycji and Drukuj_Liste. One is misspelled, ZapytajOUzytkownikaModyfikujacegoIPrzypisywanego, which does not match the class it creates. Others do not say what the operation does. The warehouse operation types should have clear, consistent names that match their operation and settings classes, so the code is easier to read and maintain.

Today the operation factory's Get method branches on ustawienia.Typ. ZapytajOUzytkownikaModyfikujacegoIPrzypisywanego builds OperacjaZapytaniaOUzytkownikaModyfikujacegoIPrzypisanego, so the enum member and the class differ ("Przypisywanego" against "Przypisanego"). Rejestruj_Stan_Pozycji builds the position-state registration operation. Drukuj_Liste builds the warehouse list print. I am renaming the members to ZapytajOUzytkownikaModyfikujacegoIPrzypisanego, OtworzOknoRejestracjiStanuPozycji and WydrukListyMagazynowej. The settings factory also uses WyslaniePowiadomien, DrukujUproszczonyPaczkowy and ZapisListeMagazynowa, which become WyslijPowiadomienie, WydrukWlasny and RejestracjaListyMagazynowej. I am also renaming TypObslugiwanejTransakcji.DokumentPrzypisywanyDoListyGrupowej to Grupowe. This is a pure rename, so each branch keeps creating the same classes with the same casts.

Every reference to the old names has to change in the same step, or the build breaks. That includes the settings factory, whose types must still line up with the casts here, plus any other switches on the enum. I still need to check whether these enum values are stored anywhere by name, such as in serialized settings or config. If they are, renaming breaks loading unless the names are mapped. Stored numeric values are unaffected as long as I keep the member order and any explicit values. A test should confirm that for each type, the settings factory's output passed to Get yields the expected operation class without an InvalidCastException.